Several driver classes store a value in a local variable only to return it on the next line, in Validate, DoContinuityTest and the JSON-building methods. This adds noise and can make the return value's meaning look different from what it is. Return the values directly, with behaviour unchanged.

In this file, DoContinuityTest sets a local `result` to false and returns it. The JSON method serializes a `Result<int, UniqueId<string>, TimeStamp>` into `jsonResult` and returns that. Validate stores the result of ValidateOperations in `result` and returns it. None of these locals is read again or changed. The same pattern shows up in the sibling drivers. One of them starts `isValid` at true and ANDs the call into it, which comes to the same value. Another names the local `hasError`, which is exactly the kind of misleading name I want to get rid of. So I return the expressions directly instead of renaming the locals. A better name would still be an extra line, and it would still hint at a meaning the call itself doesn't decide.

The edge case to check is that ValidateOperations still gets `ref errors` and the same four operation collections in the same order. That keeps both the errors it fills in and its return value as they are. The serialized objects are built the same way as before. Tests should confirm that Validate returns whatever ValidateOperations returns and fills in `errors`, that DoContinuityTest returns false, and that the JSON strings match their earlier output.